In the oscilloscope viewer, the online polling path and the "save network state as" action can crash with a null reference when no oscilloscope data object exists yet. Polling should cope with a missing data object, and saving should quietly do nothing when there is no captured data.

Today the online polling path calls m_recorderChannel.GetOsciData(m_osciData) and then sets MeasPointDesignation and StationName on m_osciData. The comment there assumes StartOnlineMeasurement always creates the object before capture starts. If polling runs before that, or after m_osciData has been reset, GetOsciData receives null and the property writes throw. SaveNetworkStateAs only checks m_recorderChannel and CurrentMeasPoint, so it carries on with a null m_osciData in the same situation.

I'll create a fresh OsciData right before the fetch when the field is null, so polling recovers on its own instead of depending on start-up order. In SaveNetworkStateAs I'll add m_osciData == null to the early-return condition, which matches how the method already treats a missing channel or measuring point. Creating an empty object there instead would save meaningless data. Tests should cover polling with m_osciData null, which should yield a populated object without an exception, and saving with null data, which should return without saving.